The start segment address record (Intel HEX type 03) is decoded wrongly. The 20-bit address just masks the raw 32-bit value, and CS and IP are read from the wrong halves. Tools that report or jump to the entry point get a bogus address. They should get CS and IP correctly, and the real segment:offset address.

The record stores a 32-bit startSegmentAddress. In Intel HEX the upper 16 bits are CS and the lower 16 bits are IP. Right now the CS getter returns the low 16 bits. The IP getter returns only four bits taken from the upper half. The 20-bit address getter masks the raw value with 0xFFFFF, which is not a real-mode address at all. The comment on that getter even treats that masking as intended. I will swap the halves so CS is the value shifted right by 16 and IP is the value masked with 0xFFFF. Then I will compute the 20-bit address as CS shifted left by 4 plus IP, and drop the misleading comment.

The edge to watch is when CS*16 + IP runs past 0xFFFFF, for example CS=0xFFFF with a large IP. The computation is done in uint, so the result can exceed 20 bits. I am not going to wrap it. A test should feed a known record value, such as 0x12345678. It should assert CS=0x1234, IP=0x5678, and an address of 0x12340 + 0x5678. It should also check that all three getters return 0 when the record is not available. Callers that relied on the old values probably need a look.